The invoice-issuing service takes an "accept rate now" flag that every HTTP caller must pass as false. The name doesn't say what it controls, which is whether issuance happens on behalf of a plugin. The ordinary user path should be the default, and the plugin case should be an explicit, clearly named opt-in.

Right now the issue endpoint first enforces the rate right. If the request carries an ExchangeRate and the user lacks the "sales.documents.exchange_rate" permission claim, it throws DomainException "document_rate_not_allowed". It then calls service.InvoiceAsync with acceptRateNow: false spelled out, and a comment explains why. The name describes a side effect rather than the caller's identity. That is probably why the endpoint needs a comment to justify passing false. I'll replace the parameter with an optional one that says whether the call comes from a plugin, defaulting to false. Endpoints then just omit it. I could keep it required and only rename it, but a default means a new user-facing endpoint can't accidentally take the plugin path.

Other callers of InvoiceAsync need a look. Plugin-driven issuance should pass the new argument explicitly, and any remaining acceptRateNow call sites must be updated or they won't compile. Tests should pin down that a rate without the claim still throws, that a rate with the claim issues, that rate-less issue stays ungated, and that plugin callers keep their previous behaviour.